The example host only builds scenes 0 and 1, so the progressive mode can't be reached from the menu. It also can't be played in the walkthrough. The progressive tests work around this by building scene 2 themselves. The host should build scene 2 like the others, and the tests should load the same scene the example plays.

Right now LoadProgressive in ProgressiveTests puts its own lambda into Engine.scenes[2]. That lambda makes the countdown and the "hoop" object with pointsprogressive. It wires start, the countdown's startgametxt2 and net, four balls at 460 and the Google script. It keeps the game in a local variable, then moves the backboard to -600 and sets Arcade.zone to a new mulipliercheckprogressive shot zone. This is the scene the example host ought to own. I'm moving that same build into Arcade as a Progressive method, registered at index 2 in Register next to Menu and Classic. It stores the script in a static progressive field, so callers can reach it after a load the way they reach round. The test then just calls Arcade.Register, loads level 2, runs a frame and returns Arcade.progressive.

I'm copying the build exactly rather than changing it, so that what the tests check stays the same. That includes the backboard's starting spot and the zone assignment. Reaching scene 2 from the menu probably also needs the level carousel's arrows in the menu scene, plus a small Click helper for pressing and releasing them. One thing to check: Register now also sets scenes 0 and 1 for this test, which should be harmless because only level 2 gets loaded. The existing progressive tests should still pass unchanged.